When the native ePass module fails to load, the exception thrown is uninformative. The underlying cause is lost: a failure while extracting or writing the DLL is reported only as "Dll not found", with nothing behind it. On 32-bit processes, loading also fails wrongly with "Latest Microsoft Visual C++ Redistributable VS 2015-2022 not found". That happens even when the redistributable is installed, because that runtime file only ships for x64. Users should get an accurate message, and the original failure should be kept so the real problem can be diagnosed.

LoadDll wraps extraction and LoadLibrary in a try with a bare catch. Any exception, including a thrown consistency check, is swallowed. The finally block then sees a zero handle and probes runtimes to pick a message. If vcruntime140_1.dll can't be loaded, it claims the redistributable is outdated. If both probes pass, it throws IOException with "Dll not found". Whatever actually went wrong, whether an I/O error while writing to dllWritePath or something else, is discarded.

I'll catch the exception into a local, error, declared next to vHandle. In the final branch I'll use its Message when present, falling back to "Dll not found" otherwise, and pass it as the inner exception of the IOException. The probing order and the rule that this path always throws stay as they are. Rethrowing the caught exception directly would lose the runtime-specific messages. Chaining keeps both the friendly text and the stack.

vcruntime140_1.dll only exists in the x64 redistributable, so in a 32-bit process that probe always fails. I'll gate that branch on IsX64, which is already computed from IntPtr.Size. A 32-bit process with the first runtime present then falls through to the final message. The vcruntime140 check is left untouched.

Edge case: when LoadLibrary itself just returns zero without throwing, error stays null, and the old "Dll not found" text remains. Tests should check that a forced extraction failure yields an IOException whose InnerException is the original. Where a test can force the 32-bit path, it should check that an x86 run with runtimes present doesn't report the redistributable message.